When the registry walk records a key's values, it opens that key a second time instead of using the handle it already holds. If the key disappears between the two opens, its values are silently missing from the collected data. Values should be read through the same open key the walk uses.

Right now the walk opens each key, and if the key is not tossed it calls ReadRegistryValues(keyDetails, createXml, createObj). That method opens the key again with keyDetails.GetRegKeyReadOnly() inside a using block. That means two opens per key. It also leaves a window: if the key is deleted or becomes unreadable after the walk opens it, the second open returns null and no values are recorded. The extra handle is also wasted work, since the walk already holds a valid one.

I'll pass the walk's regKey into ReadRegistryValues and drop the second open. Ownership stays with the caller, which probably already disposes it, so the method must no longer wrap the key in a using block. Otherwise the walk would keep using a disposed handle when it goes on to recurse for subkeys. I'll keep the existing null check as a guard. A test should show that a key removed after it is opened still has its values recorded, and that recursion into subkeys still works after the values are read.